The AGV sensor wrapper class sits in the Quavovik.AgvSensorWrapper.Sensor namespace, while the related struct wrappers live under Com.AgvSensorWrapper. Callers need awkward fully qualified names. Move it into the Com.AgvSensorWrapper family, keep GetVersion's signature readable, and let the class be extended from other source files.

Today WAgvSensor is declared in Quavovik.AgvSensorWrapper.Sensor, derives from TaltaNia.TaltaNiaSensor, and overrides GetVersion with a return type written as WUtils.WSoftwareVersion. GetVersion forwards to this._wRawData.GetVersion() and then calls GC.KeepAlive(this). Consumer view models cast the wrapper to doubly qualified names such as WNavigationSensor.WNavigationSensor, which shows how clumsy the current layout is. I will rename the namespace to Com.AgvSensorWrapper.Sensor, mark the class partial so more members can live in other files, and write the return type simply as WSoftwareVersion. The body and the KeepAlive call stay the same.

The risk is resolution of the unqualified type. WSoftwareVersion is probably declared at global scope, but I still need to check that the override's return type matches the abstract signature in TaltaNiaSensor and whatever _wRawData.GetVersion returns. Otherwise the override or the assignment will not compile. Every caller that imports the old namespace, and the comment naming it, also has to move. A test should confirm that GetVersion, called through the base type, returns the version object from the raw-data wrapper with its product identification intact.